The movie page breaks when the network fails or the search text is awkward. If the upcoming-films request throws (offline, server error), the exception escapes the page. A short query that fails to load also throws instead of leaving the suggestions empty. Longer queries are pasted raw into the search URL, so spaces, "/", "?" or "#" split or cut the path. A slow, older search response can overwrite the results of a newer one. Suggestions also don't update on screen when the list is cleared or refilled. Failures should quietly give empty results, and suggestions should match the latest text.

The upcoming-films load awaits `TheMovieDBClient().GetUpComingMovies(startMonth, endMonth)` with nothing around it. Any exception, such as no connectivity or a bad response, goes up through the async page code and crashes the app. The suggestion search in `MandarBusqueda` has two paths. Queries of three characters or fewer call `ClientRESTful.GetAsync("null")` and deserialize the body. That path guards against a null body or a missing `Pelicula` array, but it has no guard against the request or the deserialization throwing. Longer queries already sit inside a try. However, they build the URL by interpolating `_busqueda` directly into the path. They also fill `NombresPelis` with whatever response arrives, regardless of whether the user has typed more since.

`NombresPelis` is a plain `List<string>`, and the existing comment admits it: the bound view is never told about a clear or a refill. So even a successful search can leave the screen stale. Changing the field to an `ObservableCollection<string>` is the smallest fix. Every `Clear` and `Add` already used works unchanged, and the collection raises its own change notifications. I prefer that to replacing the list and re-assigning an items source each time. I still need to check that whatever binds to `NombresPelis` accepts an `ObservableCollection` rather than expecting a `List`.

For the upcoming films, I'll wrap the call and simply return on failure. The page then shows no upcoming titles this time, and per the intent in the comment, a later appearance asks again. I'd rather not invent a retry loop here. In the short-query path I'll move the whole request, deserialization and loop into a try, and clear the list in the catch. That way a network or parse failure ends the same way as the existing "no `Pelicula`" case: an empty suggestion list.

For long queries, I'll pass the text through `Uri.EscapeDataString`. Spaces, slashes, question marks and hashes then stay inside the single `BTitulo/` segment instead of becoming extra path parts, a query string or a fragment. I'll capture `_busqueda` into a local before the request. After the response is parsed, I'll compare that local with the current `_busqueda` and drop the result if they differ, because the newer text's own request fills the list. When it still matches, I'll clear `NombresPelis` right before adding. Results are then replaced rather than appended onto older suggestions, and the clear happens only once fresh data is in hand. A body missing `Pelicula` in this path throws inside the existing try and falls to its catch.

Tests should cover several cases. With the upcoming-films client throwing, the page should load without an exception. A short query whose request throws should leave an empty list. A long query containing "a/b?c#d" should produce a URL whose path ends in one escaped segment. Two long queries should be issued with the first response delayed until after the second; the list must end with only the second query's titles. Finally, a bound view should observe changes when the list is cleared and refilled.